Two test classes, the date-sum tests and the gem tests, each carry their own private copy of the same helper. It gives the heroine room's outfit cards their expected names. The copies can drift apart. The tests should share one definition, so that a fix to the card naming applies to all of them.

Today DateSumTests nests a MonoBehaviour called RoomContent, and GemTests nests an identical one called RoomCards. Each one, in LateUpdate, walks every active Scene_Room_Girl and renames each Girl_Item entry to "Object_Item_" plus its index. The room scene is not written, so the cards lack the names the room's Start expects, and this fills them in one frame before Start reaches them. DateSumTests attaches its copy inside the ToMainMenu callback in ToMain. GemTests creates its copy directly in two tests. Apart from the class name and its comment, the two copies do the same thing.

I move the behaviour into one public class, RoomCardNames, next to the GameTest base. I delete both nested copies and point DateSumTests.ToMain at the new class, keeping the GameObject name the same as the class. A shared base method would also work. A plain component keeps the current pattern of attaching it wherever a test needs it, including inside the ToMainMenu callback. The tests that already use it should keep passing once their references name the new class.